The item-lookup code is cluttered with redundant casts to List<ItemData> every time it reads itemId_userItemId_map, and the inbox message handling does the same with List<MessageLogData> on inboxMessages. The casts add noise and hide the real types. The code should read the typed collections directly and behave the same as it does today.

Counting items for an id, removing an item's entry, and fetching the first item for an id all cast the map value to List<ItemData> before using Count, Remove or [0]. The clan inbox handler likewise casts inboxMessages to List<MessageLogData> before Contains and Remove. For the compiler to accept direct access, the map values and inboxMessages have to be typed as lists already. That is probably the case, or the declarations are being typed alongside this work, so each cast is noise. I still need to check those declarations before dropping the casts, because if either is a non-generic collection the casts are doing real work.

I drop the casts instead of adding local variables or helper methods. That keeps each line a plain read of the dictionary and changes no logic. The edge case that matters is the comment's invariant: removing the last entry for an id deletes the key itself, so GetFirstItemDataByItemId can safely index [0]. That branch stays as it is. Tests should pin three things: counts, including 0 for an id that was never added; removing down to zero drops the key; and the lookup returns null after that.